The luminance chain pass, which measures scene brightness for HDR eye adaptation, is still written against the old XNA 3.x render-target API. It binds targets by slot index, builds targets with a mip-level count, and pulls textures out of targets with GetTexture. None of this compiles against the XNA 4.0-style API that the rest of the renderer now uses. The pass needs to build and run again on that API and produce the same adapted luminance as before. Until it does, HDR with adaptation cannot be used at all.

Right now the luminance chain pass creates each level as a square SurfaceFormat.Single target with a mip count of 1. Shader index 0 renders the first, largest level. The pass then walks down the chain, binding each level with SetRenderTarget(0, target) and sampling the previous level through GetTexture(). At the end it adapts into the caller's renderTarget. On the first frame there is no mLastLuminance and it adapts from the smallest chain level alone. After that it also binds mLastLuminance. When it finishes, it keeps renderTarget.GetTexture() as next frame's last luminance. Every one of these calls belongs to the 3.x API, and the new render manager and TRenderPass base are written for 4.0. There, SetRenderTarget takes just the target and null means the back buffer, and RenderTarget2D is itself a Texture2D.

The fix is mostly mechanical. Construction becomes the 4.0 overload: mipmap false, SurfaceFormat.Single, DepthFormat.None. These levels are only ever full-screen quads, so they need no depth buffer. Each SetRenderTarget(0, x) becomes SetRenderTarget(x). Each GetTexture() call goes away, and the target goes straight to SetSourceTexture and to the LastLuminanceTexture parameter. I could also copy data out into a separate Texture2D. That would mean a GPU readback every frame for no gain, and the base class already accepts a Texture2D as its source.

There is one real behavioural edge. In 3.x, GetTexture returned a texture whose contents survived after the target was unbound. In 4.0, mLastLuminance becomes the render target object itself. So if the caller hands in the same renderTarget every frame, the adapt step would read and write the same surface. That is not allowed in 4.0, and even if it worked the previous value would be lost. I believe the render manager handles this with its two 1x1 mLuminanceTargets and an mLuminanceIndex, alternating between them. That pairing is exactly what this pass now depends on, and I should confirm the manager really swaps the targets on every call. A second point: 4.0 targets default to DiscardContents, but each write here clears to black and redraws, so nothing relies on preserved contents.

I also need to check that GetTargetDimensions and SetSourceTexture in the base class take RenderTarget2D and Texture2D as the 4.0 types. I should make sure no other caller still uses GetTexture or the indexed SetRenderTarget. And SetRenderTarget(null) after each draw now unbinds to the back buffer, which is also what frees the level to be sampled in the next step.

For tests, with a real device (the fixture runs under Xvfb) I would render a uniformly coloured source through the pass. The final 1x1 Single target should hold the expected luminance on the first frame. On a second frame with a different source, the result should move toward the new value instead of jumping to it, which shows the last-luminance texture is really being read. Running several frames back to back without device errors would also pin down that the alternating targets never read and write the same surface.